Several service methods assign a query result to a local variable only to return it on the next line, as GetByFkey does with retInv. This adds noise across the service layer. The wanted outcome is for these methods to return their results directly, with no change in behaviour.

In GetByFkey, the method wraps Fkey in parentheses. It then filters Query by ComID, by the wrapped Fkey through Contains, and by a status of SignedInv or AdjustedInv. It stores FirstOrDefault in retInv and returns that variable straight away. The local does no work. It is never inspected, logged or changed. The same pattern of a throwaway local recurs in the other service implementations, such as the keystore, customer, certificate, publish, template and register lookups. I want to clean these up together so the service layer reads the same way throughout.

I return the expression directly rather than keeping the variable with a clearer name, because a name adds nothing when the value is returned at once. The query text, the parenthesised Fkey, the status filter and FirstOrDefault all stay exactly as they are. A match therefore comes back as before, and no match still yields null. Existing tests on GetByFkey should pass unchanged. A useful check pins down that an invoice with another status is not returned.